The card, deck, present and debug stage-select code now mixes up two sets of same-named table classes: the local row types (L_CARD, L_BOOK, U_DECK, U_STATUS and others) and the identically named classes under BrireFen.WebApi. References like LocalDataController.GetData<L_CARD>() no longer resolve cleanly, so the project does not build, or it risks binding to the wrong class. Every place that reads or writes these tables should use the BrireFen.WebApi types, so server data and local storage share one definition. Card, deck and present behaviour should stay exactly as it is.

CardModel reads and writes local tables through LocalDataController with bare type names. It calls GetData<L_CARD>() to build UserCard lists and GetData<U_DECK>() to set the deck-formation flags. It calls GetData<L_BOOK>() for the card book and GetData<U_STATUS>() for the card limit. RegistUserCardList, RegistUserBookList and the ISNEW update all write through SetData. PresentModel, DeckModel and StageSelectDebug do the same for L_PRESENT, U_DECK_STATUS, U_QUEST, M_QUEST and others. Every one of these names is now also a class in BrireFen.WebApi, so the bare name either becomes ambiguous or may resolve to a class the callers did not intend. That matters most for the public methods, which take lists straight from API responses.

I want one definition per table, and the one in BrireFen.WebApi is the type the server responses already come in. So I will name BrireFen.WebApi.L_CARD, BrireFen.WebApi.U_DECK and the rest explicitly at every generic argument, local declaration, foreach variable and method parameter. A using directive for the namespace would not fix this. It would leave the bare name ambiguous while the other class still exists. A per-file using alias would work too, but it hides which type is meant and would have to be repeated in every affected file. Spelling out the namespace makes each site clear to the reader. It is verbose but mechanical and leaves nothing to resolve.

Only the colliding names get qualified. ID_LIST in PresentModel.ReceiveLocalPresent and U_LOG in StageSelectDebug.UserClear stay bare, which suggests they probably have no WebApi counterpart. I should check each remaining bare table name to be sure it still resolves to exactly one type.

Behaviour has to stay the same. The Normal-category filter with LIMITBREAKCOUNT below 4, the deck flag loop and the cardMaxCount default of -1 all stay as they are. The new L_CARD in the ISNEW update still sets only ID and ISNEW. In DeckModel, rows with IDCARDID -1 still delete instead of storing. In PresentModel, the delete-then-set refresh and the ENABLE = 1 filter stay too. One risk needs a look: LocalDataController probably derives table and column mapping from the type, maybe from the class name or from attributes. If the WebApi classes carry different attributes or field names, reads could silently return empty lists or map columns differently. The UserCard constructors that take an L_CARD or L_BOOK must also accept the WebApi types. That needs checking, because the UserCard class itself is not in this file.

Other callers of these tables still need the same treatment. That includes UserModel, QuestModel and whatever calls RegistUserCardList and RegistUserBookList. Every caller has to pass the WebApi types, or the call will no longer compile. I will go through them until the build is clean rather than trust a text search.

A test should first confirm the project compiles with no ambiguity errors. It should round-trip an L_CARD list through RegistUserCardList and read it back with the same category and limit-break filtering. It should check that marking a card read changes ISNEW without wiping its other columns, or at least that it behaves the same as before. For decks, it should pin that formation flags still set from U_DECK and that a -1 card row deletes the slot.